Sending a Vivo notification whose Extras is null fails. The service throws when it checks for vibrate or lights settings, so the message never reaches the push endpoint. A message with only a title, body and device token should send normally.

When the Vivo service builds the notification config, it calls message.Extras.ContainsKey for "vibrate" and for "lights" without checking whether Extras exists. If a caller leaves Extras null, that call throws a NullReferenceException, and SendAsync fails before any request goes out. The fix is to use the null-conditional check Extras?.ContainsKey(...) == true in both conditions. A missing Extras then counts as "not set", and no vibrate or lights flag is added. I prefer this to defaulting Extras to an empty dictionary, because that would change the message model and could affect other providers. I will also look for other unguarded reads of Extras in the service.

The test should send a message to the known reg id with Extras explicitly set to null. It should assert that the result is a success, and show ErrorMessage if it is not. It should also assert that the last request recorded by the fixture went to /message/send, which proves the send path actually ran.